When barcode generation hits a run of 25 hand-entered barcodes that already use the next numbers, it fails with "Could not find a free barcode number. Please try again." Trying again gives the same error every time, because the counter never moves forward. Each failed attempt should leave the next one starting past the numbers it already checked, so that a retry eventually returns a free barcode.

In BarcodeIssuer, the issue loops draw up to 25 numbers from the sequence. When all of them are already taken, the code throws ConflictException. The existing comment says the counter has advanced by 25 in memory, but nothing is saved. So the advance is thrown away with the DbContext, and the next request draws the same 25 numbers and fails in the same way. The "try again" message can never come true while those numbers stay occupied. The fix is to call db.SaveChangesAsync before throwing, in both places that throw that conflict, so the advanced counter persists. I could instead widen the search past 25, or keep looping until a free number turns up. Saving is simpler, though. It keeps each request bounded, and it makes the message accurate. The group-code path adds a new BarcodeSequence when it allocates. It is probably saved along with the advanced sequence in this failure case too, so its comment should say so.

The test should insert 25 stock items whose barcodes are BarcodeFormat.Build(setting, 0, null, n) for n from 1 to 25, using the default setting. The first GenerateBarcodeCommand should then throw ConflictException. A second one should succeed with the code built for 26. That pins down that the failed attempt persisted exactly a 25-step advance.